Several problems in the wash machine and the host-side bookkeeping need fixing. When the wash machine re-places a held stop order on its own thread and the broker refuses it (for example, the account is not connected), the host never hears of the refusal, so the order looks alive. A triggered order that ends rejected stays in the wash machine forever. The trader lookup can miss the entry it just made for the same account, strategy and symbol. Positions for two symbol keys mapped to one broker name should both be listed under that name. Each case needs a regression test.

The wash machine's cleanup of finished orders only removes an order whose state is None, FullFilled or Canceled. Triggered orders are meant to stay until their cancel and resubmit are tracked. A Rejected order never matches that condition, so it lingers and can be looked at again on later checks. The removal also locks waitChangOrders while it changes WashOrderList. That is a different object from the collection being changed, so I will take the lock on WashOrderList itself. The same gap shows where ChkForWM fails: the order is removed but never marked, so I will set it to Rejected before RemoveOrder.

The worse problem is the re-place path. After TradingCenter.PlaceOrder, the code calls changAPOrderID and writes the new APOrderID into the wash order without checking rejectMessage. A refused placement therefore swaps in an ID that means nothing, and the host is never told. I will only remap the ID when rejectMessage is empty. Otherwise I will report through OnOrderState under the old APOrderID, with status Error_ and the reject text, so the host sees the refusal under the order it knows. Reporting under the old ID matters because the host has no knowledge of any new one.

For the tests in this file, the refused case should go end to end. Start the plugin without connecting, set a persistent account, place a stop-limit buy, and pump until the order appears in WM's WashOrderList (reached by reflection, since WM is a non-public field). Then drive setCorrentPrice past the stop. The host should log "order {id} Error_ 0 0 帳號{Account}尚未連線". That pins both the ID used and the message passed through. The rejected-removal test can build a WashMachine directly over a BrokerConnectionsTradingCenter. It moves the order to CancelSending, calls setDisableOrderState with Rejected, runs ChkAddCancelList again, and expects the list to be empty.

The other two tests pin fixes that live elsewhere and still need a look as I make them. MCTrader.tryGetAPTraderID probably only searches entries that already hold orders, so a second call with the same -2, account, "S1" and "TXFA7" creates a second entry. The test asserts the same ID comes back and APTraderInfos has a single entry. For OutsideOrdPosInfo, remapping a symbol key onto a broker name already in use must join that name's list, not replace it or lose it. The old name "A" must then return null.

Related changes also land in other tests. One checks SOLRATIXConnection's row splitting, with and without a trailing separator. Others cover PluginControl.Disconnect retrying on the plug-in's thread when the direct call fails, and the login dialog's Enter key. Those are separate concerns, and this file only carries the wash machine, trader-lookup and position cases.